When a write call such as AS_ApplyUpdates or EjecutarSQL times out, the client library reconnects to the server and sends the same call again. A timeout does not mean the server did nothing, though. Often the server has already applied the write and only the reply was lost, so the retry applies it a second time and records end up duplicated. A timed-out write should instead be reported to the caller as a COM error and never resent. Test coverage should show that the write lands exactly once.

In AS_ApplyUpdates and EjecutarSQL, the catch for TimeoutException calls InicializaServer and then repeats the call on com with the same arguments. That is reasonable for a read. For a write it is wrong: a TimeoutException on the client tells us nothing about whether the server ran the operation, and when it did, the retry applies the delta or SQL twice. I will make both handlers throw a COMException carrying the exception type's full name plus the existing Message text, so callers get the same kind of error as the generic Exception branch. I will not try to detect whether the first attempt succeeded; nothing in the protocol lets me check that, and it is safer for the caller to decide.

The test has to reproduce the lost-reply case on purpose. I will wrap the private com field, which is typed as IRecordService, in a DispatchProxy. The proxy forwards each call to the real channel and then throws TimeoutException, so the server really does the work and the client still sees a timeout. Reaching the field needs reflection with NonPublic | Instance, which means the test depends on the field keeping the name "com"; renaming it would break the test.

The test logs in, installs the proxy, and checks that AS_ApplyUpdates with one row for the "Tiempo" provider throws COMException. It checks the same for EjecutarSQL. It then reads the records back through the existing Registros helper, which makes its own AS_GetRecords call, and asserts exactly one row. With the old retry that would have been two.